The statement integration tests exercise only the happy path. Nobody checks that a protocol error, such as a badly formed email, leaves the statement in Edit status and shows the error on its page, or that the statement reaches Ready once the data is fixed. Importing a statement together with its attachment from XML files is not covered, nor is importing an attachment alone into an existing statement or as a new statement. Permanent deletion from the deleted group is also untested, as is the licence gate on exporting a decision. These paths need coverage so regressions are caught.

Right now the class has one big scenario, StatementWithAttachmentIsEditedCheckedCopiedAndDeleted. It inlines the savestatement post with mostly empty table fields (TAB1_A2 and TAB1_A3 are blank) and a minimal attachment payload of N1, FIRM_NAME, FIRM_EDRPOU, N2 and N3. That data is enough for the existing copy and delete flow, but it is too thin to be a fully valid statement. For a test that expects the Ready status I need every required field filled. That means N1/N3 flags, contact person fields, a real TAB1 row, and on the attachment REP_DATE, N4, REP_DPANM and FIRM_RUK. Which fields the rules actually demand still needs a look at the check rules, so I fill generously.

My plan is to pull the statement save into a helper that takes the email as a parameter. That parameter is the one knob the validation test needs. A malformed "bank@@crs.test" should produce the protocol message "Невірний формат електронної пошти." on the statement page and keep the status at Edit. Saving again with a valid address and re-checking should clear the message and move the status to Ready. I'll also pull the attachment creation, save and file upload into a helper that returns the id, so all three scenarios share them. For status assertions I'd rather read through IStatementService directly in a scope than scrape HTML. GetStatementDataAsync plus GetAttachmentsAsync(id, true) gives a model whose Status I compare against ReportStatus values.

For the import test I need real files. I can get them from the service itself: SerializeStatement over ProcessConvertStatementDataModelToXml, and the matching attachment serializer. That round-trips whatever format the importer expects, which beats hand-writing XML like the decision test does. The multipart form has to mirror what _ImportFileForm posts. That is the antiforgery token, files under "File", and the IsStatement[i] and IsDecision[i] flags, so I need a small multipart helper. The assertions: the response mentions J1360102 and links to a new id different from the source. The copy keeps the email in R023G3S and has exactly one attachment.

Then I cover importing the attachment alone. First, /statements/importattachmentstatements for the previous year, month 3, should list the imported statement as a candidate. The id match has to be case-insensitive and bounded so 12 doesn't match 123. Next I post the attachment file twice, once with that StatementId and once with 0 for a new statement. Both should report success, and afterwards the imported statement should hold two attachments.

Permanent deletion has a precondition: on a live statement it must refuse and point to the "Видалені" section. The escaped quote in the JSON is something to match carefully. After a normal delete, the item shows up in /statements/data with Group 5, and after the permanent delete it is gone. I match "StatementId":id with a trailing comma to avoid prefix collisions.

Encoding.RegisterProvider for code pages is currently called inside two tests. Serializing and importing windows-1251 XML in the new tests needs it too, so I'll move the call into SignInAsync, where every test passes, and drop the duplicates. Registering the provider more than once is probably harmless. Finally, since the user in DecisionIsImportedFromFileAndOpened has no licence, exporting the opened decision should return the LicenceOnly message. I can add that assertion cheaply using the id at the end of the link.